The DataType and ParameterState enums live inside the parameters helper file, next to their extension helpers. They should be reachable from a location where other parts of the communication code can reference them cleanly, without depending on this helper file. Code that already uses them must keep compiling.

Right now this file in QuavoVik.Communication.Parameters declares two things per concept. There is a byte-backed DataType enum with Bool through String mapped to 0 to 11, and the static DataTypeHelper with IsNumeric and the floating-point check. There is also ParameterState (VisibleInactive, VisibleMainWindowOnly, VisibleAll, HiddenVital) next to ParameterStateHelper. The file already imports QuavoVik.Communication.Interface. I want the enum definitions out of this file so they can be declared in one place that other code shares, while the helpers stay here as extension methods.

I am keeping the helpers rather than turning them into members of the enums, because they are extension methods callers already use. The relocated enums have to keep the byte underlying type, the exact numeric values, and the member order of ParameterState. These values probably go over the wire, so any renumbering would silently break decoding. If the new home is in a different namespace, the helper file and other consumers need the right using directive. I still need to check that the Interface import covers it. I also need to check for leftover duplicate definitions. A test should assert each DataType's numeric value, the ParameterState ordinals, and IsNumeric and the float check for every member.